Importing history files fails on several ordinary inputs. A trade file whose time column has a blank cell, or a compact time like "093015", stops the whole read instead of keeping the value as written. A template that leaves a field's title empty, such as currency, can have that field match blank header cells. A cash file whose balance is a formula of other columns breaks partway through the rows when one of those columns is missing. These files should import cleanly where they can. Where they can't, they should be turned down before any row is read, not fail in the middle.

Today the DealTime case feeds the cell straight into DateTime.Parse and then formats it with ToLongTimeString. An empty cell or a compact value like "093015" throws FormatException, and that aborts the read. I want readable times to keep the current-culture formatting and everything else to pass through unchanged. So I switch to DateTime.TryParse and reformat only on success. That way a blank cell stays blank and "093015" stays "093015". Parsing the compact form myself would mean guessing a layout, so I leave it alone.

In the header-matching loop, every template entry reaches the Contains checks, including entries whose OutWordName is empty. An empty title matches any header through Contains, so an unused field like a currency column with no title can grab a blank header cell. A null title would probably throw. Skipping entries with a null or empty OutWordName at the top of the loop is the simplest fix, and it keeps the rest of the matching as it is.

For the self-made balance column, the code adds a CurrentBalance entry to dic whenever isSAndS is set and no real balance column was found. It does this even if some operand of the balance formula was never matched. The row loop then looks up each operand in dic and throws KeyNotFoundException partway through the file. I add the entry only when every name from splitting the balance template's OutWordName on '+' and '-' is already a key in dic. When an operand is missing, the entry is not added, and the required-column check should then turn the file down before any rows are read. I still need to confirm that this check really rejects the file in that case. The Find on paramlist assumes the template always has a CurrentBalance entry when isSAndS holds. That is probably true, but it needs a look. I also need to update the comment in the summing code, since an operand missing from dic can no longer reach it.

The txt position reader and the run task counting change alongside this, but they are separate fixes. Tests should cover a deal file in both csv and txt form where a blank time gives "" and "093015" stays "093015". They should also cover a template with an empty currency title and a split account that still reads its cash rows, and a formula balance that is summed correctly when all of its columns are present.